Some local variable names in the package generator mislead readers. In the rule-building code, the variable that holds the event template is named as if it were only a time rule, yet it also holds the scanner-attach and service-start templates. In the file-hash helper, the unmanaged pointer to the file name is called a "message". The node-filling helper copies its argument into a needless alias before using it. Please make these names say what they hold and drop the pointless alias. Generated output and hashing behaviour must stay exactly the same.

The rule-building loop takes the `rules` template and fills its placeholders from the rule. It then checks three independent flags: `EventOnDateTime`, `EventOnScannerConnect` and `EventOnServiceStart`. For each flag that is set, it loads the matching template from `dataDictionary` (`onTime`, `onScannerAttach` or `onServiceStart`) into one string and puts it in place of `#events#`. That string is called `myTimeRule`, which fits only the first branch. A reader of the scanner or service-start branch could think time-specific data is leaking into those rules. I will rename it `myEvent`, since it always holds the event fragment for whichever branch is running.

The rename must not change any results. Each branch assigns the variable before reading it, so nothing carries over from one branch to the next, whatever the name. The initial empty-string value stays. The chains of `Replace` calls stay in the same order. The `on_time` branch still replaces `%time%` using `OnDateTimeComplete` formatted as "yyyy:MM:dd:HH:mm", and `%recurrent%` using `RecurrentPattern`. When several flags are set, the code still appends one rule block per event to `rules`, exactly as it does now.

In `FillNode`, `Package` is assigned to a local `Object referenceObject` and then passed to `FillKeywordsFromDataObject`. The alias has the same type and adds nothing, so I will pass `Package` straight in. I could also rename the capitalised parameter, but that is a wider style change with its own risks, and this task is about the misleading locals. I will leave the parameter name alone.

In `GetFileHash`, the result of `Marshal.StringToHGlobalUni(Filename)` is named `myMessage`. It is really the unmanaged UTF-16 copy of the file name given to `NativeMethods.KeyHashFile_MD5`, so `fileNamePtr` describes it better. I will rename it in all three places: the allocation, the native call and the `Marshal.FreeHGlobal` that follows the call. The free must still happen right after the native call returns, before the `Length` check, so that the early-return path does not leak it. Apart from the name, I will not touch that function: not the key buffer, not the `Length <= 0` handling and not how `keyptr` is freed.

I do not expect any other files to need changes. These are all private locals or private-method internals, so callers cannot see the names. Nothing uses reflection on local names. I will still search the file for any other leftover use of `myTimeRule` or `myMessage`, in case I miss one and the build breaks. The compiler would catch that, but a quick search is cheaper.

This is a refactor with no behaviour change. A useful test would build a package whose rules set each event flag alone, then all three together. It would check that the generated rules text is byte-for-byte the same as before, including the order of the event blocks. It would also check that `%time%` and `%recurrent%` are filled only in the `on_time` block. For `FillNode`, one template node with known keywords should produce the same filled string. `GetFileHash` should return the same value for a fixed sample file before and after the rename. That confirms the pointer still goes to the native call and is freed correctly.